When an older snapshot is upgraded, the "ignore flags" and "ignore blocked" markers are lost. A V2 snapshot with those markers set comes out with them cleared, which makes unknown values look like real data. Upgrades should keep those markers as they were.

Today the HaspSnapShotInformationV3 constructor that takes a HaspSnapShotInformationV2 sends the blocked state and FlagsString to the base constructor. In its body it only sets IgnoreTrussConLastLaunched and IgnoreLastUsage to true, and its doc comment says outright that the V2 ignore flags stay false. The other constructor, the one that copies TrussConLastLaunched and LastUsage with their markers from another snapshot, also skips IgnoreFlags and IgnoreBlocked. So at every step both markers drop back to their default. A V1 snapshot is probably marked ignored on the way to V2, and that gets wiped on the next hop.

The base constructor has no parameters for these markers. So I will assign IgnoreFlags and IgnoreBlocked from the source in both constructor bodies rather than widen the base signature. I will update the doc comment as well. The tests should pin down that a V1 upgrade ends with both markers true, that a V2 with default markers keeps them false, and that setting IgnoreFlags on a V2 survives ToLatestSnapShotInformation.